The tests cover the licensing and hosting pieces one at a time, but nothing checks them the way the HostedServices example joins them. Nothing shows that a hosting checkout provisions the church database once, or that a lapsed subscription turns read-only and is later deleted by retention. Nothing shows that the cloud notification cycle queues each mailbox notice once and sends only approved notices with the right PIN. Nothing checks that SymeVo's shipped MariaDB download pin is complete or that setup finds this machine's running database service. These end-to-end tests are wanted so that a wiring mistake is caught.

Today the class ends with small rule checks such as PresentationPackageAccessRules.ChooseApiKey. Each hosted service is only proved alone. What the example actually does is hand one set of stores to several services: the webhook handler, ProvisioningService, and RetentionService all read and write the same church register and database admin. A mismatch between them would go unnoticed. So I want tests that build the services the same way and drive a whole lifecycle through them.

For the hosting path I write one in-memory fake. It implements IChurchStore, IChurchDatabaseAdmin, IRestoreStore and IStripeSubscriptionLookup, and it records each database step as a string. That lets one object be passed in every slot, just as the example does. Its Stripe lookup always reports the subscription as "unpaid" for church c7. That matters because an invoice.payment_failed event names only a subscription, so the handler has to ask the lookup whose it is. The restore and export members throw, because this flow should never reach them. If it does, the test fails loudly.

The hosting test pins down several things. A checkout event signed with the wrong secret is not accepted and leaves the step log empty. The correctly signed one is accepted. Replaying it returns the detail "Ignored. This Stripe event was already applied." and provisioning is logged exactly once. After the failed invoice the church is PastDue. Then I run retention at chosen offsets from Now. Day 29 locks nothing and day 30 locks one church. Day 89 deletes nothing and day 90 deletes one church, leaving it Deleted. The last three logged steps are read-only, drop database, and drop users, in that order. Testing the exact boundaries is the point, since an off-by-one is the likeliest slip.

For notifications I write a second fake that is the church database, the mailbox and the transport together. TryMarkDispatchAsync does a real compare-and-set on CloudDispatch inside the stored payload JSON, so a second send attempt cannot claim the row again. The mailbox holds two notices: one with PIN 4321, which matches the secrets, and one with 1111. The first pass should queue both and send nothing. After staff approval, which I simulate by setting each payload to CloudNoticePayload.Pending, the next pass should queue nothing new. It should send exactly one notice, as one email and one SMS, both carrying the snow text. A further pass sends nothing, and empty secrets give "Notification keys are incomplete."

The SymeVo test walks up from the test assembly's folder to the 006_PrineZo folder. It loads the shipped MariaDbPin and asserts IsComplete. It also checks that the same pin pointed at a different archive host throws InvalidDataException; I use a temp copy and delete it in a finally. LocalDatabaseSetup's FindDatabaseServiceName and WaitForService are non-public static methods. Rather than widen their visibility just for a test, I call them through reflection. The found name must pass LocalDatabaseChoice.IsDatabaseServiceName, waiting on it must succeed, and waiting on "no-such-database" must fail.

That last test depends on a running MariaDB on this PC, in line with the machine-MariaDB tests that follow in the file. No production code changes, but the interface members I implement must match the current signatures exactly. I still need to confirm the StripeSubscriptionSnapshot constructor order, plus the RetentionService and SubscriptionWebhookService constructors, against the project before compiling.